The validator's per-switch flags on the document object have accessor names that say nothing about what they control. IsSaved2 turns on the US GAAP checks, IsOpen2 turns on FRTA, IsPending turns on FRIS, IsFinal2 stands for -import, and so on. Anyone reading the flag setup, the thread start/join code or the element validators has to keep a private mapping in their head, and mistakes are easy. I want each accessor named after the command-line switch it represents, with behaviour left exactly as it is today.

Today setFlag reads the argument list and flips boolean accessors on LocalDao. Here is the mapping. -usgaap sets IsSaved2 and -xbrl sets IsResolved2. -fris sets IsPending, and it also sets IsOpen2 unless -ixbrl or -frtaDisable is present. -frta sets IsOpen2 and -dimension sets IsStrictMode2. -import sets IsFinal2 and -instance sets IsDirty. -ixbrl sets both IsReady2 and IsDirty. -veldalix sets IsValidated2, -inconsistency sets IsFinished2, and -formula sets IsVerbose2. -all sets the US GAAP, dimension, FRTA, FRIS, XBRL and inconsistency flags, and it loads the label file. The thread code in the normal path and in startWebValidation then reads those same getters to decide which validator threads to start and, in the normal path, join.

Nothing here is broken at runtime. The problem is purely the names. The setters and getters behind each switch carry names like "Saved", "Open", "Pending" and "StrictMode", and those don't relate to the check they gate. The element validators read them the same way. So IsStrictMode2 guards dim_arc_8 and dim_arc_18, and IsSaved2 guards 61603/60818 and 60711. Confusing IsSaved2 with IsOpen2 would silently route errors to the wrong rule set.

I'll rename each getter/setter pair on LocalDao to match its switch: IsUsGaap, IsXbrl, IsFrta, IsFris, IsDimension, IsImport, IsInstance, IsIxbrl, IsVeldalix, IsInconsistency and IsFormula. The backing fields (saved, open, strictMode, isFinal and so on) can stay as they are. They're private, so renaming them buys nothing for callers. LocalDao already has a pattern of thin alias methods like IsValidateRegistered and shouldValidateStandardCollection. I could add more aliases and keep the old names, but that would leave two names per flag and keep the misleading ones callable. A straight rename makes the compiler find every caller. The existing aliases just need to forward to IsImport instead.

One trap is that Document has its own IsSaved2, used as "skip registered/saved documents unless -import". It is a different type, and it has to stay untouched even where it sits in the same expression as the renamed localDao.IsImport(). Another point: startWebValidation starts the inconsistency thread under the FRTA flag, not under the inconsistency flag. The rename must not change that. Only the doc comment's reference to the old getter name needs updating. The arcs-validation spot that re-sets the ixbrl flag when -ixbrl is present also moves to IsIxbrl. The join block must mirror the start block flag for flag, or a started thread could go unjoined.

Beyond this file, every caller of the old names needs updating. That includes the arc/dimension element validator and the role-type validator, which use IsFinal2, IsStrictMode2, IsSaved2, IsOpen2 and IsResolved2. It probably also includes other validators reading IsDirty, IsVerbose2 or IsPending, so I still need to check those. Comments that mention old names, such as the one about arcDao.IsFinal2 in the arcs loop, should be reworded so they don't point at methods that no longer exist.

A test should pin down the switch-to-flag mapping through setFlag. -all must set exactly the six flags plus load labels, and -ixbrl must set both the ixbrl and instance flags. -fris must set FRTA only when neither -ixbrl nor -frtaDisable is given. It would also help to assert which threads start for a given flag set, including web validation starting the inconsistency check under the FRTA flag. If the build passes and these mappings stay the same, the rename changed names only.